The reservation creation flows no longer build against the current shared components. Their signatures have changed: the date, name/color and location pickers take new initialization arguments, the modal dialog takes its picture under one consistent parameter name, the full-name format values are renamed, and the reservation request builders use new parameter names. The appointment step of "create reservation", and its sibling screens, must compile again and keep their behaviour. That means the date is editable and only warns about closures, the name is prefilled with the client's first then last name, the last used color is kept, and the client location is preselected.

The appointment step's initialization calls DateViewModel.InitializeAsync with selectedDateTime plus three prevention arguments: preventEarlierStartTime, preventOverlapWithOwnerActivity and preventNotWorkingDayTime set to Warn. The date component now expects startDate, isDateReadonly, isRepeated and behaviorWhenStartingDuringClosure. These are not plain renames, so I map intent rather than position. The date for a new individual appointment has to stay editable, so isDateReadonly is false. It is a one-off, so isRepeated is false. Starting during a closure only warns, as before, so behaviorWhenStartingDuringClosure gets WarnOrPreventEnum.Warn. The old "earlier start" and "overlap" flags have no counterpart in the new signature. Whatever the component does about them now is its own default, and I should probably confirm that default is acceptable.

NameColorViewModel.InitializeAsync now takes a third argument. I pass false, which I think keeps the previous behaviour for a freshly created appointment, but I want to re-read what that flag controls before committing. LocationViewModel.InitializeAsync has its parameters reworked. isLocationMandatory becomes showLocationClient, and I keep it true because this flow prefills the client location from OrganisationDataService.FindLocationClientAsync. locationId becomes selectedLocationId. A new isVisibleWarningLocationVisibleByClients is required, and I set it false since this is the back-office creating a reservation on the client's behalf. One pre-existing edge is that location.Id is dereferenced without a null check after FindLocationClientAsync returns a nullable LocationEntity. I keep that dereference as it is, because this work is about call-site alignment.

The suggested name uses DisplayHelper.GetFullName with FullNameTypeEnum.ByFirstName. The enum has been consolidated, and elsewhere FirstnameThenLastname becomes FirstNameLastName too, so I switch to FirstNameLastName. The suggested name should read first name then last name. The empty-to-null fallback stays.

The two warning dialogs in the validation-with-confirmation path pass their picture as image:. DialogService.ShowModalOkAsync now names it imageSource across the app, and sibling screens used image, icon or iconImageSource inconsistently. I rename at every call site rather than keeping overloads, so there is only one spelling to remember. The okText and the early return when the answer is not OK stay as they are.

Building the individual appointment request, ReservationService.GetCreateIndividualAppointmentRequestAsync now calls its parameters startDate and membershipActivityId instead of date and activityId. CreateClientReservationRequest in the parent view model changes the same way: appointmentInfo, membershipActivityId, costInUnit, price and reservationChannel. Named arguments make these breaks loud, which is good. I just have to be careful that costInUnit and price map to the right fields, since the old names salePrice/unitPrice were easy to cross. Other breaks come along in nearby files: GetAllByClientIdAsync gains a boolean, CreateIndividualAppointmentResult takes a second constructor argument, and two stale usings go.

The build is the first check. Beyond it, a test of the appointment step's initialization should pin down four things: the date component receives an editable, non-repeated setup with Warn on closure; the name prefill follows the first-then-last order; the last used color is applied; and the client location is preselected. The request built from the step should carry the membership activity, cost in unit and price unchanged from ReservationContentChange.